The client invoices data adapter cannot be used through its adapter interface. Its public Fill, the two FillPage overloads and the Filter property look right, but they are not tied to the matching interface members. So code that holds the adapter as the interface cannot reach them, and cannot swap in another implementation. The saleable items, appointments-not-invoiced, default email message and appointment clients adapters are getting the same treatment. I want this adapter to work through its interface too, with no change to how it fills or filters.

Right now dpClientInvoicesDataAdapter exposes Fill(dpClientInvoicesDataSet), two FillPage overloads and the Filter property as plain public members. FillPage has one overload taking a System.Data.DataSet and one taking the typed dpClientInvoicesDataSet. In VB a member only satisfies an interface member through an explicit Implements clause, and a matching name and signature are not enough. So the class cannot meet IdpClientInvoicesDataAdapter, or can only do so with separate forwarding members.

I'll add Implements clauses to the existing members. I won't write thin wrapper methods. Keeping them Overridable means subclasses that override Fill or FillPage still change what callers see through the interface, and nothing needs duplicating. Both FillPage overloads map to IdpClientInvoicesDataAdapter.FillPage, so the interface has to declare both signatures, and I need to confirm it does. The class header needs an Implements IdpClientInvoicesDataAdapter line if it lacks one, and I need to check that too. Some sibling adapters also bind GetRecordCount. I still need to see whether this interface declares GetRecordCount, or the Fill(dataSet, Guid, Integer) overload, because any declared member left unmapped will stop the build.

The behaviour itself stays the same. The untyped FillPage still uses CType, so a DataSet of the wrong type still throws rather than being quietly skipped. The typed Fill and FillPage still read the Guid and integer from fillDataParameters when those exist. A test should hold the adapter as the interface and check four things: Fill runs and returns 0 when parameters are present, each FillPage overload runs the same code as a direct call, setting Filter through the interface reads back the same value, and a Fill with no parameter array still raises the documented ArgumentException.